The boolean helpers in Module1 are hard to read. Simple questions such as "is a DllMain reason recorded", "is this process attach", "is the lock object present", "is the filepath writable" or "is the WMI enumerator at its end" are answered through temporary int or bool locals, byte casts and ternaries, or by comparing against a local set to true. This noise hides what each check actually tests. I want each helper to state its condition directly, with exactly the same results and the same marshalling of return values as today, so the file is easier to review and maintain.

Today these helpers each compute a plain comparison the long way. HasDllMainReason and HasVcclritReason set a local int to 0 or 1 depending on whether the reason equals uint.MaxValue, then return (byte)hasReason != 0. IsProcessAttach and IsProcessDetach wrap a comparison in a ternary and a byte cast. IsAbnormalDllMainState repeats the same three-step dance three times. ShouldRunExitCleanup, HasLockObject, IsConstIteratorDifferent, IsIteratorValid, IsFilepathWritable and IsWmiEnumeratorEnd follow the same pattern. Elsewhere, isLast goes through a byte cast, and _initatexit_m and _initatexit_app_domain compare TryEnsureLockObject() against a local `expected` that is always true. None of this changes behaviour. The values are only ever 0 or 1, so truncating to byte loses nothing. It just buries the condition.

My approach is to return the underlying comparison directly. For example, HasDllMainReason becomes __native_dllmain_reason != uint.MaxValue, and IsProcessDetach becomes __native_dllmain_reason == 0u. I considered having IsAbnormalDllMainState call HasDllMainReason, HasVcclritReason and the attach/detach helpers, since the code clearly suggests that composition. I'll keep it inline on the fields instead. That stays closer to the current evaluation order and avoids adding calls. The function keeps its structure: return true when no DllMain reason is recorded, return true when a vcclrit reason is recorded, and otherwise return whether the reason is neither 1 nor 0. The existing comments on the sentinel value, the 1/0 reasons, and the && versus || precedence in ShouldRunExitCleanup stay as they are, because they still explain the expressions.

The care points are inversions and short-circuiting. IsFilepathWritable currently sets writable to false when bit 0 at +56 is set, so the direct form must be (flags & 1) == 0, not != 0. IsWmiEnumeratorEnd is true when GetWmiObject returns null. HasLockObject is true when atg() is not null. In ShouldRunExitCleanup I keep the exact operator layout so arx(), ary() and the field reads are evaluated under the same short-circuit rules. Replacing `== expected` with a plain truth test is equivalent because expected is always true. In CleanupAfterFailedLoad, the Interlocked.Decrement must still happen exactly once, before RunAppExitCallback. Only the cast around it changes.

The MarshalAs U1 attributes on the return values stay. They govern how the bool crosses to native code, and this cleanup should not touch interop. NoOpCallback's explicit (object) cast on int.MaxValue is redundant because the value boxes implicitly to the object parameter, so I'll drop the cast. It still boxes the same value and still passes it to GC.KeepAlive.

No callers need to change: signatures, names and return types all stay the same. The rest of the file, such as IsInitialized and the pointer helpers, is outside this cleanup. I'll leave them alone apart from a quick check that nothing else relies on the removed locals.

For tests, I'd pin down the truth tables. For each helper, set __native_dllmain_reason to uint.MaxValue, 0, 1 and some other value, and __native_vcclrit_reason to uint.MaxValue or something else, then check HasDllMainReason, IsProcessAttach, IsProcessDetach, HasVcclritReason and IsAbnormalDllMainState against the old results. For IsFilepathWritable, cover a flags word with bit 0 set and one with it clear, including other bits set. For IsIteratorValid and IsConstIteratorDifferent, cover zero, equal and unequal values. For ShouldRunExitCleanup, cover combinations of arx, ary, pi, pk and the startup state, so the precedence is exercised.